GetNodePosition and GetEndNodePosition each build a three-float array from a node's transform position, store it in a local variable that is never used again, and then return it. Tidy both helpers so they return the array directly, with no change in behavior.

Both helpers index into bodyNodes or bodyNodesEnd with i. They read transform.position x, y and z into a new float[3], assign it to a local named position, and return that local. The local does no work. It is only a temporary that adds a line and a name, and it appears twice in nearly identical code.

I'll return the array initializer directly in both methods. The methods keep their signatures and comments, and each call still allocates a fresh array. I'm deliberately not merging them into one helper that takes the node collection, and not switching to Vector3, because either would reach into callers that I'd first have to check across the project. Indexing behavior stays as it is, including an out-of-range i. If any test covers this, it only needs to confirm that the returned values still equal the node's world position components in x, y, z order.